When an encrypted RAR is opened, the constructor keeps re-prompting for the password ("The password was wrong.") until the user gets it right or cancels. The user should be asked at most once; a wrong password should simply fail the open with an error.

Right now the constructor runs a Do loop. Each pass opens the archive with ReaderOptions carrying the current password, which is probably Nothing at first, and forces enumeration of Entries. On a CryptographicException it disposes the archive and calls AskPassword. It rethrows only if the user declines. Otherwise it sets msg to "The password was wrong." and tries again. A user with the wrong password is therefore stuck in a prompt cycle. I want a single attempt instead.

I open the archive plainly, with no options, and enumerate. On a CryptographicException I dispose it and call AskPassword once with no message, rethrowing if the user declines. Then I reopen with the entered password and enumerate again. If that also fails, the exception propagates to the caller like any other open failure. The msg variable and the retry text go away. Callers probably need a look to confirm they report this exception sensibly. Tests should pin down four cases: an unencrypted archive opens with no prompt, a correct password opens after exactly one prompt, cancelling rethrows, and a wrong password throws after a single prompt.